The state dump leaves out the platform test scenes. The Facebook, game service, store and push notification scenes show no toggle state, loaded images, input text or service readiness. Tests and debugging of these scenes need the dump to include that state.

The Dump class holds a table that maps a component type name to the member names it prints, such as Animator, Dropdown, NexusWindow and NexusHomeServer. Any type not in that table probably gets no member values in the dump. The new platform scenes depend on Toggle.isOn to pick invitees, RawImage.texture for profile pictures, and InputField.text for score and percentage input. They also depend on the readiness properties of the service singletons: IsConnected and UserInfo on NexusFacebook, IsConnecting and IsConnected on NexusGameService, IsReady on NexusIAPManager, and IsReady and Token on NexusPushNotification. None of these values show up in the dump today.

Adding entries to the existing table is the least change and follows how the other types are handled, so I do not plan a separate dump path for each scene. I still need to confirm that each listed name exists as a property or field on its type. I also need to check how the dumper formats a null texture or UserInfo, and what it prints for a Texture object. A test should take a dump of each platform scene and check that these values appear. Comparing the dump before and after connecting would show the values change.